The settings screen has a few sloppy spots that likely trigger compiler or analyzer warnings and are harder to read than they need to be. Several buttons set their horizontal sizing with a bare zero instead of a named sizing option, so the intent is unclear and it depends on Godot's numeric enum values. The status line also carries redundant nullable casts. Please tidy these up so the code states its layout intent plainly, while the screen looks and behaves exactly as it does now.

Right now the story-pack action buttons, the custom-opening start button and `_updateAction` all get `SizeFlagsHorizontal = 0`. In Godot the zero value of the control size flags is the shrink-to-start option, so these buttons keep their natural width and sit at the beginning of their row or column instead of stretching to fill it. Assigning a raw integer to that flags enum hides what is meant and depends on the enum's numbering. Writing `SizeFlags.ShrinkBegin` gives the same value and makes the intent readable. I also considered `ShrinkCenter`, but that would move the buttons, and the point is to keep the layout unchanged.

The `SettingsStatusNow` call builds three timing arguments with `timed ? ... : (double?)null`. The casts are there so the conditional has a nullable type. Since C# 9 the conditional can take its type from the target, the `double?` parameter, so a bare `null` works and the casts are noise. I still need to check that the project's language version is new enough. I also need to check that `SettingsStatusNow` does not have an overload where a plain `null` branch would leave the call ambiguous. If either check fails, I keep the casts.

Nothing else in this file needs to change for this. Any other files in the same cleanup probably use the same zero-flag idiom and should be handled the same way. No behaviour test applies beyond confirming that the buttons still render at their natural width, left-aligned, and that the status text still shows the timings when `IntentTime.Ticks > 0` and leaves them out otherwise.